Story titles that contain curly braces break HTML page generation: the title goes into a page skeleton that is then fed to string.Format, so a brace in the title causes a format error or garbled output. Pages should show such titles exactly as written. The generation timestamp should also be recorded in UTC instead of local time.

Today WriteToHtmlPage builds the skeleton with GetBasicHtmlPage(pageTitle) and then calls string.Format on the whole skeleton to drop the contents into "{0}". Because the title is already part of the format string at that point, any "{" or "}" in it is read as format syntax. A title like "Chapter {1}" throws a FormatException, because only one argument is passed. The contents argument is fine, since string.Format inserts arguments without interpreting them. I double the braces in pageTitle before building the skeleton, so string.Format collapses "{{" and "}}" back into single braces and the title comes out unchanged. The alternative is to stop using string.Format and replace "{0}" directly. That would mean rethinking the skeleton's contract, which its callers probably rely on, so escaping is the smaller change.

Separately, m_GeneratingDateStamp switches from DateTime.Now to DateTime.UtcNow. Wherever the stamp is compared or written, that code probably needs a look, because it may assume local time. A test should write a page whose title has unbalanced and paired braces and check that the title appears verbatim with no exception.